Some names in the customize window read badly. The clothes loader is called LoadClothesCorouitine, which is misspelled and suggests a coroutine, though it is an ordinary method called directly during initialization. The per-plate dot toggle is held in a variable called dotT. Both should get clear names so the code says what it does, with no change in behaviour.

Right now the init path stores the skeleton and then calls LoadClothesCorouitine() straight away, before the weapons-tab check. It is a plain private void method, not an IEnumerator started with StartCoroutine. So the name is both misspelled and misleading. I am renaming it LoadClothes and updating its one call site in init. It is private, so nothing outside this class can call it, though I should still search for any string-based reference. Inside the plate loop, dotT is the Instantiate(dotToggle) result. It gets its DotMetaData Number set to i / itemsPerScreen, is reparented under dotTogglesGroup, joins that group and is added to dotToggles. I am renaming it to dot everywhere it appears, including the i == 0 branch that turns on the first plate and its dot.

This is part of a wider naming cleanup. RewardWindow's _reward becomes rewardItem. SideAppear's loop variable transform, which hides the component's own transform property, becomes item. In this file every statement keeps its order and logic, so no test should change. A compile check and a quick open of the customize window should confirm that the first plate and dot still start selected.